The upper door of the electricity panel does not close properly. When closing starts, the door is already counted as closed, so it stops almost where it began and stays open. Clicking close should swing it all the way back shut.

The closing routine rotates panelDoorUp around panelRotPoint by panelOpenSpeed * Time.deltaTime each frame. It then decides the door is shut when localEulerAngles.y is at least minOpen and below maxOpen. The open door's wrapped angle sits just under maxOpen, so on the first closing frame it already meets that test. panelDoorUpOpened and panelDoorUpMoving get cleared, and the door barely moves. What is really wanted is to stop only after the angle has wrapped past 0 into the low range. That range ends at 360f - maxOpen, the turn made while opening, which the comment gives as 0..130. The starting angle lies outside it.

I could track how far the door has turned, or compare signed angles. Changing only the upper bound keeps the check in the same form as Door1Script, Wardrobe0Script and CabinetDouble0Script, which have the same fault and need the same fix. A test should start closing from the open angle, check the door keeps moving across several frames, and check both flags are cleared only after it passes 0. A very large per-frame step might still need a look.